The hole-finder code has local variable names that don't match what they hold. It is hard to read and easy to misread. The variable called `perimeter` actually holds the contour's enclosed area, and it is compared with area thresholds. A point called `check2` is really the centre of the last contour that was accepted. The Hough result array has a name that tells nothing. Please give these locals names that say what they hold, so the area and circularity tests read correctly. Detection behaviour must not change in any way.

In the contour loop, `CvInvoke.ContourArea(contours[i], false)` goes into a variable named `perimeter`. That value is then compared against the `area` threshold. Later, in the circularity test, it must reach `3.14 * r * r / 1.3`. Both are area comparisons, and the comment above the assignment already says it is the enclosed area in pixels. Anyone reading `perimeter >= 3.14 * r * r / 1.3` would think a length is being compared with an area and might "fix" it wrongly. The cause is just the name, so I'm renaming it to `contourArea`.

`check2` has the same problem. It sits next to the `check` array and `checkr` but has a different role. It holds the centre most recently accepted as new, and the near-duplicate test compares each new centre's X+Y sum against it within 10. It is reassigned only in the else branch, so the centre it holds is the last one that passed the duplicate test, not the last one fitted. I'll call it `lastCenter`, which fits the comment's "last new centre". In the second method, `houghinit1` becomes `circles`, matching the `CircleF circle = ...[j]` element name.

I'm keeping this to renames only. I'm leaving alone things that look odd nearby, like the `{ }` empty then-branch, the 3.14 literal, and `DrawContours` drawing index 0 instead of `i`. Changing any of those would alter behaviour, and that is out of scope for a readability pass. For the same reason, I'm not renaming the `check` array or the local `check` flag in the Hough method, even though `check` is vague. Those names may be tied to code further down that I'd want to read first.

Every use has to move together. That means the declaration, both threshold comparisons, both halves of the duplicate condition, the reassignment in the else branch, the `.Length == 2` test, the loop bound and the indexer. These are locals, so nothing outside the methods can refer to them. A compile confirms nothing is missed. For tests, the useful check is that the same input images give the same hole count, centres and radii as before. That includes the two-circle case that yields -1 values and the case with more than ten candidates, where extras are counted but not stored.